Several test classes each carry their own copy of the same setup: writing a save file that skips the opening race, seeding a pack save, and joining a fixed opening sequence of commands with the test's own steps. The copies drift and clutter the tests. The store tests should use one shared way of doing this, as the other suites now do.

Right now the store tests' Run helper builds a Play by hand. It writes GKSave.json with firstEnter false and writes PackData.json with the given pack through File.WriteAllText on play.dataDir. It then copies the start commands and the extra commands into a new array before running them. The login, main and result tests each kept their own version of the same steps. The shared Play class now offers ToMain(file, text), which writes the GKSave file and then one more save, and a static Then(first, more) that joins two command arrays. So I can swap the hand-built code in the store tests for these.

The behaviour must not change. ToMain still writes GKSave with firstEnter false, then PackData.json with the pack text. The command order is the same: wait, start, wait, login Get, close the popup, close the bulletin, then the test's own commands. Once that is done, System.IO is no longer used in this file and its using can go. The existing store assertions should keep passing as they are.